The level-end bonus mode can start more than once: after the win begins, the kill-count branch fires again and relaunches it. The three-star score also credits every enemy in the level, even ones still alive. Bonus should start once, and the score should reflect enemies actually dealt with.

In the win check, the first branch only starts bonusMode when isWinning is false, but the else-if on enemyKilled >= enemyCounter has no such guard. Once the kill count reaches enemyCounter, on any later pass after winning has begun it sets isWinning again and starts another bonusMode coroutine. Adding the same isWinning == false condition to that branch makes both paths one-shot. I keep StartCoroutine by name instead of reworking the flow, since the flag already exists and is what the first branch relies on.

In the star-three calculation, tempScore adds enemyCounter * 1000, which pays for every enemy whether or not it was defeated. I change that term to enemyCounter - enemyLeft, but keep the full enemyCounter when enemyCounter equals 20; why that count gets full credit is unclear, and it still needs a look. A test should check bonusMode runs once and that a win with an enemy left scores less.